In the bank-account section of this statement export, the local list of formatted account texts has a misspelled, PascalCase name (BankAccounLists). It reads badly and is easy to confuse with BankAccountList. The name should be corrected and the export output left exactly as it is now.

This block filters BankAccountList to entries whose BankDescribe is not blank. Each remaining entry becomes "公司账户信息：\n " plus the trimmed description. The results go into a local list that is misspelled and cased like a type or field. The loop writes each string into column 0, starting at row 11. When it needs to, it copies the template row at _BankAccountStartRowIndex down first. The only problem is the name. It differs from BankAccountList by a dropped "t" and a plural "s", so the two are easy to mix up. I am renaming the local to a camelCase name that says what it holds, the formatted texts. I am changing nothing else.

The local is used in three places: its declaration, the loop bound, and the PutValue index. All three must change together. Because it is a local, nothing outside the method depends on the old name. The filter, the text format, the starting row and the row-copy condition all stay the same, so the export behaves as before. A regression test can export an account list with one blank and two non-blank descriptions. It should check that two cells starting at row index 11 hold the prefixed, trimmed text.